Several customer operations in this service misbehave. Adding a customer with a branch code resolves the branch through the customer lookup instead of the GL branch lookup that the update path uses. The query that finds customers with expired contract equipment lets any detail with no end date through, even on inactive or terminated contracts. Fetching customer data for a list with no valid IDs builds a broken IN clause. Merging meter-due customer lists fails when the existing list has no details. All four should behave sensibly and consistently.

There are four separate defects, and the comments near each one already describe the current behaviour. In the add path, when Customer.BranchNumber.Code is valid, the code calls pipUtils.ensureCustomerID on the branch number. The update path resolves the same field with pipUtils.ensureGLBranch. A branch is a GL branch, not a customer, so the add path is probably resolving the code against the wrong table or producing the wrong ID. The fix is to call ensureGLBranch there too. I also need to update the comment in the update path, which currently points out the mismatch. I have not touched the branch that only has a valid ID.

The expired-equipment query's WHERE reads "c.Active = 1 and c.Terminated = 0 and cd.EndDate <= GETDATE() or cd.EndDate is null". Because AND binds tighter than OR, every detail with a null EndDate qualifies whatever its contract's flags are. The intent is clearly that both EndDate conditions apply only to active, unterminated contracts, so I put parentheses around the two EndDate tests. This narrows the result set: locations whose only null-dated details sit on inactive or terminated contracts drop out.

In the method that builds CustomerIDList, the list starts as "(" and then has "id," appended for each valid ID. The trailing character is then stripped and ")" appended. When nothing is valid, the strip removes the "(" and the clause becomes just ")", which is invalid SQL. The code also loops over Customers.Details without checking it, so a null details array throws. I could build the list differently, but the simplest fix is to guard the loop with a null check and return an empty pipCustomerData array when the list is still only "(", meaning its length is 1. An empty array matches what a caller would get from a query with no matches, and it skips a pointless round trip.

In the meter-due merge, each cl2 is compared against p.Customers.Details. The existing comment admits this assumes that list is non-null. Wrapping the inner loop in a null check leaves found false, so the candidate is treated as new. What happens next with a null target array needs a check in the code that follows: whatever adds to p.Customers.Details must cope with a null array or create one.

Tests should cover several cases. Adding a customer with a branch code should store the GL branch ID. The equipment query should exclude a null-EndDate detail on an inactive or terminated contract and still include one on an active contract. Fetching data for a list with only invalid IDs, or null details, should return an empty array without error. The merge should succeed when the existing list has null details.